In GetManagersFillingTime, the local variable names say the opposite of what the variables hold. "closestDate" holds each manager's finish date, and "farthestDate" tracks the earliest one. Rename them so the selection logic can be read correctly and is not misread during later notification work.

Right now GetManagersFillingTime loops over every manager attached to a business. It asks ManagerWillFinishAtDate for that manager's finish time and stores it in closestDate. If the finish time is still in the future and earlier than farthestDate, it stores the time in farthestDate and keeps that manager. farthestDate starts five years out and only ever moves earlier, so it really holds the earliest future finish time. closestDate is just the current manager's finish time. The names are inverted, and that makes the condition look like the opposite check.

I'll rename them to finishDate and earliestDate and keep the logic exactly as it is. I'm choosing not to restructure the loop, because this is purely for readability. Both comparisons stay strict, the five-year starting value stays, and past finish times are still skipped, so behavior does not change. The names are local, so nothing else in the file has to change. No new test is needed, since the manager with the earliest future finish is still returned.